The host-driven end-to-end tests cover only a few paths today: the first start and login into the main screen, the check-in reminder firing with the app closed, and a server status check. Most of what a user meets is never exercised. That includes the terms link, a failed login, the welcome slides, push registration and unregistration, About and Support, going to the background, logging out, a company that is barred from the mobile app, and how a user's enabled features change the menu, settings and motion handling. Regressions in any of these would go unnoticed. I want tests that cover them.

The tests drive a host with scripted commands and get back one transcript. Each command is echoed after a "\n> " prompt and followed by the device's lines and the screen that results. The only helper for reading that transcript is FirstScreen, which returns the screen before the first prompt. To change a user's data, CheckinReminderFiresWithTheAppClosed copies the bundled ServerData file into users.json under _data, applies a string replace, and points _users at the copy. That works for one test, but I want to reshape users for more cases, so this logic should become a small helper that takes the from and to strings.

For the assertions, checking the whole output is too loose. A message could come from the wrong step and the test would still pass. I'd rather split the transcript on "\n> " and take the segment that begins with a given command followed by a newline. Requiring the newline keeps one command from matching a longer one that starts with the same text. Some commands repeat, such as "tap Log in" after a wrong password and "swipe left" several times, so the helper needs a run index. ElementAt throws when a command never ran, which gives a loud failure. One case does not fit this pattern: the notification raised by "push" may print only after later commands, so for that check I'll search everything after the first "> push ".

Expected texts should come from AppResources (ErrorCredentials, Alert, AlertUnconfirmedEmergency, RestrictMobileAppMessage) and not be copied as literals. That way the tests follow the resource strings. It also means the test project must resolve SafetyApp.Core.Resources, and that reference still needs a look.

The long login test should pin down several things. Tapping "terms of use" opens the terms page in the browser. A wrong password shows the credentials error. The second, correct login registers for push. The fourth left swipe reaches WelcomePage 4/4, and the right swipe in between must count. "back" after Finish lands on MainPage. A pushed status change with userstatus=4 raises the unconfirmed-emergency notification. About shows a Version label and Support opens the helpdesk page. Going "home" and then "open" lands back on MainPage, because going to the background pops the stack to the root. Logging out unregisters push and shows LoginPage, and a fresh RunHost afterwards starts on LoginPage, so logout really clears the stored credentials.

The restricted-company test logs in as bking under company 7. It expects the screen after "tap Log in" to still be LoginPage, the restriction alert to appear, and no "[device] push:" line anywhere. This assumes the bundled users data contains such a user, which I still need to verify.

The features test turns off FallDetection and PanicButton and keeps NoMotionDetection and ShakeForEmergency on. It then checks four things: the main screen has no Bluetooth devices section, Settings shows the shake switch but not the fall-impact one, a shake with the app closed posts a notification, and reopening the app shows MotionDetectionPage. The replace depends on those four flags appearing together on one line in exactly that order. If the data file is formatted differently, the replace does nothing and the test runs on the default features. The assertions would probably catch that, but it is brittle. The host also has to understand swipe, key, wait, push, menu, home, open and accel commands, and whether it does still needs checking.